Switching the number notation in the options popup does not reliably show up on screen, and the choice may not survive a restart. With suffix notation, large values read like "1.5B" gold, "ATK : 3.2K" and "HP : 4M". After turning the notation off, the visible gold, attack and enemy HP should redraw at once in scientific form (such as 1.23e9). The options marker should show the choice, and the next start should keep it.

The option probably only flips a setting that the number printer reads. The gold, "ATK : …" and "HP : …" texts are rebuilt only when their value changes, so they keep the old notation until the next kill or purchase. I also suspect the setting is not written with the rest of the save, so a restart goes back to the default. The fix has two parts. When the notation changes, I will redraw every visible number-bearing text right away rather than wait for a value change. I will also store the choice in the player data that is saved, and apply it on load, including the selected-notation marker in the options popup.

The test should use numbers big enough to show all three suffixes at once. Stage 100 and its gold give billions, the rebirth tokens push ATK into the thousands, and HP is in the millions. After clicking NotationOff and waiting briefly, it checks that all three read as d.dde9, e4 and e8 without any fight. It checks that the marker sits at x 120. It then saves as the game does after a kill, restarts, and confirms gold still prints in scientific form. Another host-driven test class is being put in a shared collection. Whether this class needs the same, so that game hosts do not run in parallel, still needs a look.